The library tests that check console output are flaky. They read the shared debug line list and keep every line written after a starting point. Any other test that logs at the same time, from another collection running in parallel, can slip its lines into that range. Exact-sequence assertions then fail for reasons unrelated to the code under test. The README library example test has the same weakness. I want each of these tests to see only the lines its own code wrote, so they pass or fail on their own merits whatever else the run is doing.

Right now `LibraryTests` snapshots `Debug.Lines.Count` into a readonly `_from` field when the test object is constructed. A `Logged()` helper returns everything after that index as a new `List<string>`. The README example test does the same thing inline: it records `from` and compares against `Debug.Lines.Skip(from)`. Both rely on `Debug.Lines` being one process-wide list that only this test appends to between the snapshot and the read.

That holds only while nothing else logs. The class sits in `[Collection("Console")]`, so xUnit serialises it against other members of that collection. Test classes in other collections probably still run in parallel, and anything they send through `Console` or `Debug` lands in the same list. Several assertions compare the whole sequence: the named-check test, the unnamed-check test and the filter/indent test all use `Assert.Equal` on an exact array, and the `Trace` test uses `Assert.Empty`. A single foreign line breaks them. The `Contains` and `Where(StartsWith("Error: "))` checks are looser, but an unrelated error line would still throw off the count in the empty-name test. Concurrent appends to a plain list may also be unsafe in their own right, which still needs a look.

I can't fix this by adding more classes to the "Console" collection or by turning off parallelisation. That hides the problem and slows the suite, and any new logging test elsewhere would bring it back. I also don't want to keep the index approach with a lock, because reading a range of a shared list can never tell whose lines they are. What I want is capture scoped to the caller: a disposable `ThreadLog` that, while alive, collects only what the current thread sends through `Debug` and exposes it as `Lines`. Each test opens it with `using var log = new ThreadLog();` and asserts on `log.Lines`. Disposal at the end of the method detaches it, so nothing leaks between tests. `Debug` probably needs a per-thread hook so that writes reach any active capture on that thread. That lives outside this file and needs checking, as does whether `Lines` is a live view or a snapshot. Each read here comes after the logging it checks, so either works.

Where the capture starts matters. The snapshot used to happen in the constructor, before the constructor reset `PriorityFilter`, `Indent` and `Prefab.GetAssetForPrefab`. Now it starts inside each test body, after those resets. In the named-check test I open the log before raising the filter to High. In the unnamed-check test the expected "PriorityFilter Low" line must still be captured, so the log has to exist before `Trace.AssertArgumentNotNull` runs. Putting it first in every method keeps that simple.

With the helper gone, `System.Collections.Generic` is no longer needed in this file. The README test drops `System.Linq` because it no longer calls `Skip`. This file still uses `Where` and `ToList`, so its `System.Linq` import stays. Tests that don't inspect output are left alone.

The existing assertions already pin the behaviour: exact sequences, exact error text and the filter left at Low or Medium. What's new is that they should hold even when other threads log at the same time. A small test of the capture type itself would help. It would write from a second thread while a capture is open on the first, check that the capture sees only its own lines, and check that nothing is recorded after disposal.